The Lanrovo RFID reader wrapper builds with a pile of "assigned but never used" warnings. These come from native return values that nobody reads (the driver load status, the close result, the connect result, an invenParam handle), from a leftover AFI buffer, and from a length copy held in a variable only to be cast back. GetTags1 also carries "1"-suffixed names that look like leftovers of a copy. I want this class tidied so the warnings go away and the code reads plainly, with no change to how the reader is driven or to what any method returns.

The class wraps the rfidlib native calls. In several places it stores a return value in a local that nothing reads. The constructor puts the result of RDR_LoadReaderDrivers into a variable named "staus". The close path keeps the result of RDR_Close in res1. The connect helper holds the result of ISO15693_Connect in ret1. The second inventory method assigns ISO15693_CreateInvenParam to invenParam. The compiler flags each of these. GetTags1 also allocates a 16-byte AFI array it never touches. It names its locals invenParamSpecList1, startAddr1, tagData1 and so on, while the sibling method uses the plain names. That mismatch suggests a copy that was never tidied.

The smallest change that fixes this is to call those functions as statements and drop the unused locals. I considered checking the ignored return codes instead, for example failing the constructor when drivers don't load or logging a bad close. That would change behaviour. It is a separate decision about error policy, and the current callers probably do not expect exceptions from these paths. So I keep the calls exactly as they are and only stop pretending to capture their results. The native calls must all stay. Dropping the assignment must not drop the call, because each one has side effects: it loads drivers, closes the handle, attaches the inventory parameter, or fills pIDs through the ref argument.

In the version check I remove buffer_LEN and pass (uint)versionInfo.Length straight in. It is still 16, so the value given to RDR_ConfigBlockRead does not change. In the tag-info method I replace the var declarations that use casts, such as var afid = (byte)0x00, with explicit types: byte for afid, dsFID and nBlocks, and uint for blockSize and icRef. These are the same types the casts produced, so the ref parameters they feed still match the P/Invoke signatures. In the connect call I pass the literal 1 rather than (byte)1. That still compiles if the parameter is a byte, since a constant int converts implicitly to byte when it is in range, so the value passed does not change.

In GetTags1 the renames are purely local. I need to make sure every use of each renamed variable moves together. That covers the create, the inventory call, the DNODE_Destroy guard, the parse call and the BitConverter formatting. It also means nothing like invenParamSpecList already exists in that scope. The method declares it with UIntPtr.Zero before the lock, so the name is free. The -21 tolerance, the 8-byte serial buffer and the de-duplication with tags.Contains all stay as they are.

Edge cases are mostly about not shifting behaviour. RDR_Close still runs under App.readerLocker before hreader is reset to UIntPtr.Zero. The inventory parameter list is still destroyed right after RDR_TagInventory. The second method still skips CreateInvenParam when the spec list is zero. Nothing else in the project should need changes, since no signatures or public members change, though a quick search for references would not hurt.

For verification, the build should come out free of the unused-variable warnings for this class. With a reader attached, a test should pin down that OpenReader and the version check still succeed, and that GetTags1 still returns the same distinct 16-character uppercase hex serials. Connect by serial should still yield a non-zero tag handle, and close should leave the reader reopenable.